The insert-tag dialog leaks. RefreshForm drops the cached form without disposing it. Selecting the same tag again adds its IsValidChanged and ValueEntered handlers again, so they fire more than once. Old forms should be released, and each tag should have exactly one subscription per handler.

RefreshForm only sets fFormInsertTag to null so the next Show rebuilds the tree. The old form is never disposed, so its window handle and controls stay alive until finalization. I dispose it first, guarded by a null check, then clear the field. When a tag is selected, the code assigns fCurTag and adds Tag_IsValidChanged and Tag_ValueEntered with no matching removal. Reselecting a tag therefore stacks duplicate handlers, and each event runs the handler several times.

I could track the previously selected tag and unsubscribe it on change. Removing the handler right before adding it is simpler, and it does nothing when the handler is absent. The drawback is that a tag that was selected earlier stays subscribed. The sibling EvteRio.Utils version needs the same edits, and so does the CanInsertChanged wiring elsewhere. A test should select a tag twice, raise ValueEntered, and check the handler ran once. It should also check that RefreshForm disposes the cached form.